When a namespace-like lite element is deep-cloned, the combined children list and the typed lists for types, namespaces and globals each get their own independent clone. A child that sits in both the combined list and a typed list therefore becomes two separate objects in the copy, so edits or identity checks through one list miss the other. The clone should keep the source's sharing: each cloned child should be the same object in the combined list and in whichever typed list held the original.

Right now CloneDataFrom calls DeepClone separately on TypesList, _NamespacesList, _GlobalsList and _ChildrenList. The doc comment even says so: a child held in both the combined list and a typed list ends up as two separate copies. In the source, the typed lists are probably subsets of _ChildrenList that reference the same elements, so the clone breaks that invariant. Code that finds a type through _TypesList and then looks for it in _ChildrenList, or changes it and expects the change to show when iterating children, acts differently on a clone than on the original.

I want to deep-clone only _ChildrenList, create empty typed collections, and then walk the source children by index. For each source child I check, via LiteElementHelper.Contains, whether it is in the source's types, namespaces or globals list, and add the clone at the same index to the matching new list with LiteElementHelper.AddElement. This depends on DeepClone keeping order and count, so that index i in the clone matches index i in the source; that needs a look. Fixing things up after independent clones by matching elements would be more fragile than building the typed lists from the cloned children. The checks run as an if/else-if chain, so a child goes into the first typed list that holds it and into no other. Non-LiteElement entries are skipped. A typed list that is null in the source stays null, and if Contains or AddElement do not handle a null list, that needs a look too.

The doc comment needs to describe the new behaviour. A test should clone an element with types, namespaces and globals and assert reference equality between each typed list entry and the matching _ChildrenList entry, plus correct counts. It should also check that a typed child that is not in _ChildrenList is no longer carried over, since it has no clone to share.